In every tournament the match timers award points backwards. When a round ends, the team that scored more gets 0 and the team that scored less gets 3, so the league tables reward losing. Draws are correct, giving each side 1. This holds across the tournament timers and all five rounds they score. The wanted outcome is that the side with the higher score takes 3 points and the other takes 0, in every round of every tournament, with draws unchanged. The existing test that expected the inverted result should expect the correct one instead.

Each timer class, such as mitemps, mitemps1 and mitemps5, scores a round with three separate if statements per team. They compare the two scoreboard fields, for example teamAScore against teamBScore on SGUI or SGUI2_2, and add 3, 0 or 1. The less-than and greater-than tests are swapped. The first team receives 3 when teamAScore < teamBScore, and the second team receives 3 when teamAScore > teamBScore. The equality branch is correct. So the fault is a consistent inversion of the two comparisons and not wrong constants. The fix is to swap the operators in every pairing, and to leave the increments as they are.

I could restructure each block into one if/else chain. That would cut the repeated GetComponent calls the comments warn about, but it would touch far more code across many classes. Flipping the operators keeps the shape the comments describe: three independent tests where exactly one holds. It also keeps the edit easy to check mechanically. The pairings differ by round, such as A–D and B–C in round 2 of mitemps1, or A–F in mitemps5. So every block in every class has to be swapped, not only round 1. The other timer classes probably need the same swap and still need a look; the test below will show whether they do.

The existing theory TheEndOfAMatchLoadsTheNextRoundWithItsPoints encodes the wrong result. A 1–0 score currently expects pointA 0 and pointB 3. Those InlineData rows have to flip so the winner gets 3, while the 2–2 row stays 1 and 1. Its summary should say "the winner" rather than "one side".

That test only covers one board, so I want a broader one. For each timer listed in the tournaments (mitemps through mitemps5, mitemps10, mitemps12) and for rounds 1 to 5, it will load the match scene. It will find the board component named for that round and the timer component, both on "Main Camera". It will then make each team*Score field in turn the sole scorer with 1 while the others get 0. Before each run it zeroes every static point* field, sets matchtermine to round minus 1, and pushes timer to 300. It calls coroutine, then asserts that any point field holding 3 belongs to the scorer's letter. Teams not playing draw 0–0 and get 1, never 3, so any 3 outside the scorer's letter means an inverted or mispaired comparison. Reflection keeps this one test generic over the differing board types and team letters. Stubbing Engine.levelLoader stops the scene change from interfering during the loop.